A till searching goods should get back more detail. A search by article number should also return each good's two item names, item1name and item2name. A search that includes a pinyin-code condition should also return the good's brand name as sbName. Today the goods search returns neither.

The goods search builds its select list piece by piece before appending the from clause on SPXX X and the FDBH filter. It already adds optional columns, such as LSDJ_MIN, HSFS and LYKCBJ, under certain conditions. It never selects item1name or item2name, and it never selects the brand. So the till cannot show them. When the top-level paramInfo.queryType is "2", I add X.item1name and X.item2name to the select list. When paramInfo.queryList holds a type "9" entry with non-empty queryData, I add a scalar subquery that selects SPSB.NAME where SBID matches X.SB, aliased SBNAME.

A scalar subquery keeps the base query on SPXX alone. With a join, goods that have no matching brand could drop out or need outer-join handling. The subquery simply gives null for them. I check that queryList is non-null before I iterate it. The row-reading code probably also has to read SBNAME into sbName and copy the item names into the result, and that still needs a look. A test should seed a good with item names and a brand, then check two things. A type-2 search should return item1name and item2name. A search whose queryList holds a type-2 entry and a type-9 entry should return the name together with sbName.